The enum members the BraneFen entities use to tag map values are being renamed across the code base. Length values are now tagged `UnitType.Length` instead of `UnitType.Metric` or `UnitType.HsbLength`, so the press class and its `ToMap` output no longer compile against the collections library. They need to use the new names, and leftover `using` directives that no longer apply should be dropped.

The press class marks `Size`, `Offset` and `CurveParam` with `[UnitType(UnitType.Metric)]` and writes the same three values into its `HsbMap` as "Size", "Offset" and "CurveParam" with `UnitType.Metric`. The collections enum now uses `Length` for length-typed values, as the other BraneFen entities show: the sill and threshold settings, opening dimensions, fastener `HoldingDistance` and profile `TongueHeight` all move to `UnitType.Length`. So `Metric` no longer resolves, and all six uses here change to `Length`. These values are sizes, offsets and a curve factor in id units, so a length tag fits them. The three point entries keep their `PointTransformation` argument, and the map name "Press" and its keys stay the same.

At the top of the file, the `Cad.ObjectModel`, `Cad.Drawing` and `Geometry.Generics` imports are probably leftovers that no longer apply. I'm removing them, but the build must confirm that nothing else depends on them. A test should serialize a press and check that the three length keys still carry their values and that their unit tag converts correctly under a non-default `UnitSystem`.